The paging loop that collects a company's apps resets and sets its "startKey" and "count" query parameters in two separate places, in long verbose code. It should be simpler and easier to follow, while each page request still carries exactly one startKey and one count.

Today, when the loop does not stop, the else branch removes "startKey" and "count" from alfaRestClient. Only after that does it build two RestParameter objects by hand and push them into Parameters: startKey set to the name of the last app in admanApp.App, and count set to "100". The removal and the re-adding are split across the branch and the code after it, so keeping them paired depends on both staying in step. Appending straight to Parameters without removing first would send duplicate keys and could break paging.

I want to set each parameter in one call through alfaRestClient.AddParameter, so the else branch goes away. This only works if AddParameter replaces an existing parameter with the same name rather than appending. I still need to confirm that in the client class before relying on it, and if it only appends I should keep the explicit removal. On the first page there is nothing to replace, so a plain add is fine. When flag goes false the loop breaks before any parameter is set, as it does now. A test should run a fake client through several pages and check three things: every request has a single startKey equal to the last app name from the previous page, count is "100", and the loop ends on the final page.